The location service lets a user delete a location, provided no entities are associated with it, but there is no way to create one, edit one, or fetch a single one. Users need to add a location with a title, map location, latitude and longitude. They need to update their own locations and view a location's details. Without this, locations can't be managed through the service at all.

Today the location service can only delete a location, and it throws when user entities still reference it. The Location model now has Title, MapLocation, Latitude, Longitude, Status, UserId, CreatedById and timestamps, and LocationDto mirrors most of them. So I can add Add, Update and Details methods alongside the organization service's equivalents. In Add, I build the Location explicitly instead of mapping, so that UserId and CreatedById come from the caller and Id stays at its default. After saving, I return the generated Id. Status and Created_at fall back to their model defaults.

In Update, I look up the record by both Id and UserId, so a user can only edit their own rows. If nothing matches, it returns false. I copy only the editable fields and set Updated_at, which keeps Status, CreatedById and Created_at untouched. Details maps through the LocationDto↔Location profile and filters by Id only. A null entity probably maps to null, which callers should expect. Tests should confirm that Update against another user's location returns false, and that Add stamps both user ids. I also import the Constants namespace, which has moved to its own namespace.